Restarting a stopped copying in the mobile app runs in two separate steps. It first restarts the copying from the chosen parent account, then adds the typed amount as a second request. The restart is also allowed with no amount at all, and the strategy's minimum investment is never checked. If the second request fails, the copying is left running without the money. It should work like starting a copy: one restart that carries the deposit, and it should be refused until a positive amount is entered that the account's balance covers and that reaches the strategy's minimum investment.

Today `RestartCopyingViewModel.SendAsync` calls `CopyingManagementService.RestartCopyingAsync` with only the follower, the account and the equity stop-loss. On success it sets the status to Replicating. Then, only if the amount is positive, it calls `FundsManagementService.AddFundsAsync` as a separate deposit. `CanSend` checks only the copying rules and the validation errors. The amount validation rejects a negative amount or one above the selected account's balance, so zero passes. Nothing compares the amount to `Follower.StrategyProvider.MinInvestment`. A follower can therefore restart into a strategy with no funds or too little, and a failed second call leaves a half-finished result that the user sees as an error even though the copying already restarted.

The fix is to send the deposit in the restart request itself. I'm threading a `deposit` parameter through `ICopyingManagementService.RestartCopyingAsync`, its implementation, and the request service's `SendRestartCopyingAsync`, which puts `deposit` into the "RestartCopying" payload next to `followerId`, `accountId` and `equityStopLoss`. The view model passes `amount` and returns null after setting the status. The `AddFundsAsync` branch and the `FundsManagement` using go away. I could keep the two calls and only add validation, but that still leaves the partial-failure case. One request is the better fit. I'm assuming the server accepts a deposit on restart the way it does on start; that contract is worth confirming. Any other callers or fakes of these interfaces need the new argument, and I should still search for them.

For validation, `CanSend` gains `Amount > 0` in front of the rules and error checks. The amount validator keeps its balance message first. After that, a positive amount below `MinInvestment` yields "`MobileStrings.Copy_MinimumInvestment`: `FeesViewModel.MinInvestmentString`". The bound is inclusive: an amount equal to the minimum is accepted. Zero produces no error text but still disables the command through `CanSend`, so the empty field doesn't show an error before the user types. The class summary should say the same thing.

A test should build the view model with a strategy whose minimum is 100 and an account with a balance well above it. It should check that the command is disabled with no amount, disabled at 50 with an error starting with the minimum-investment text, and enabled at exactly 100 with no error on `Amount`.